The numeric check for item and collection line text boxes is written out as the same inline regex in several views. The accepted input (digits with at most one comma) should come from a single shared rule, so that every box behaves the same and a later fix reaches all of them.

Right now each view repeats Regex.IsMatch with the pattern ^[0-9]*(\,)?[0-9]*$ against its own box: tbn in this view, valueBx in another, and textBox_amount and textBox_camount in a third. That pattern accepts "", "12", "12,5", ",5", "12," and even a lone ",". TextBoxValidation.ValidateNumeric in WinPOS.DataAccessLayer already holds this rule for the item lines. So I will swap each inline call for that method and add the using for WinPOS.DataAccessLayer here. I will also update its summary to say that every numeric box of the item and collection lines uses it. I am routing through the existing helper rather than copying the pattern again, because a copy would drift.

Behaviour should not change. I still need to confirm that ValidateNumeric matches exactly the same inputs, including the empty string and the lone comma. Convert.ToDecimal still parses using the current culture, and I am not touching that here. A test should pin the accepted and rejected strings: "12,5" and ",5" pass, "1,2,3" and letters fail. Once this is done, some files may no longer use the Regex import, and I should check that.